The S150 driver reports wrong temperature, humidity and particulate readings. The response to the first polled frame starts at register address 2, so Registers[0] is address 2, but the handler indexes the array as if it started at address 0. Every value is read from the wrong slot. Temperature, humidity, PM1, PM2.5 and PM10 should come from the correct positions, keeping their current scaling, so the sensor shows real readings.

Today S150_ModbusDataRead handles only the response for Sequence[0]. It reads temperature from Registers[2] as a signed Int16 in tenths and humidity from Registers[3] as unsigned tenths. It takes PM1, PM2.5 and PM10 in reverse order from Registers[4], [5] and [6], unscaled. Those indices treat the array as starting at address 0. The returned block actually begins at address 2, so each quantity sits two slots lower than the code expects. I still need to look at how Sequence[0] is built to confirm its start address and register count. The old indexing also needs at least seven registers, which a block starting at address 2 probably does not supply.

I'll shift every index down by two: temperature at [0], humidity at [1], and PM1, PM2.5 and PM10 at [2], [3] and [4]. Offsetting the index inside the handler would also work, but direct indices plus a comment stating that Registers[0] is address 2 make the mapping easier to read. The signed handling stays as it is. BitConverter.GetBytes on the register followed by ToInt16 still gives 0xFFE2 as -3.0 ℃ and 241 as 24.1 ℃, and humidity 480 still gives 48.0 %. The handler now needs only five registers. A test should feed a five-register response for Sequence[0], for example 0xFFE2, 480 and three distinct PM values. It should assert temperature -3.0, humidity 48.0, and PM1, PM2.5 and PM10 taken from the third, fourth and fifth entries. It should also check that responses for other frames leave the properties unchanged.